Rendering a workflow diagram fails with a KeyNotFoundException when a link connects to an activity that was left out because its activity reference was null. The diagram should still render, and any link to a missing activity should simply be left out.

The link-drawing method takes both end cells from `this.diagramActivities` with the indexer. The key for each end is the source or target activity id, formatted with "D" and upper-cased. The existing comment says this throws KeyNotFoundException when an end activity was skipped because its activity reference was null. So one orphaned activity breaks the whole diagram. I'll look up both ends with `TryGetValue`, using the same key format. If either end is missing, I return before `InsertEdge` and don't draw that link. The style setup that runs earlier stays as it is. I'll also reword the comment to describe the new behaviour.

I could check the activity reference itself here instead. But the dictionary already records exactly which cells were created, so looking it up is the more direct test. It also covers any other reason an activity might have been skipped.

Edge cases: a link with only one end missing is dropped, and so is a link with both ends missing. Links between activities that are present draw exactly as before. A test should build a diagram where one activity has a null reference and a link points to it. It should check that rendering completes without an exception and that no edge with that link's id is inserted. Other links should still appear.